The generated C# for data structures is full of redundant casts and temporaries. Examples are `(byte)0` defaults, `(Serialization.Number)A` returns, a self-cast in `CreateInstance`, and intermediate variables in `Deconstruct`. This makes the output noisy and harder to read and review. The generated code should be clean and idiomatic, with the same behavior.

Today the generator emits an explicit cast on the primitive constructor defaults, such as `(byte?)null`, `(byte)0` and `(float)0`. It casts each field to `Serialization.Number` in `GetNumber`. The explicit `IActivator.CreateInstance` implementation goes through `((SActivator<Color>)this)` to reach the generic overload. `Deconstruct` copies each property into `_0`, `_1` before assigning to the out parameters. None of this changes semantics. Constant literals already convert to byte, nullable byte and float. `Number` probably has implicit conversions from these primitives, since the return sites compile without the cast. The inner `CreateInstance` call resolves to the public generic method, not back to the explicit interface member.

I want the emitters to drop these forms everywhere, so every generated type changes together: Color, Point, Circle, Rectangle, the CommonTypes record accessor, and the Api error type. I keep the `(int)Id` cast, because Id presumably is an enum needing an explicit conversion. I also keep `default(Point)` for struct defaults. A test should compile the regenerated output and confirm that `GetNumber` values, defaults, activator behavior and deconstruction are unchanged.